Owned items with short names go missing from the inventory table that the shop builds. Anything whose name is three characters or fewer is dropped even though it was bought, so the player cannot see, select or equip it. Every real name the player owns should appear, in purchase order; only the empty entries left over from splitting an empty bought-list should be ignored. Also, when the saved stats are reset, the boost stat should be written with the same number of fields the boost stat uses elsewhere (three), not two.

In buildHashMyObject, each category's bought list (gliders, luges, puppets, bonuses, boosts) is walked, and an entry goes into myHash under keys "0" upward only if it is non-null and its Length is greater than 3. The doc comment says why: the threshold was meant to drop the empty string that comes from splitting "". But it is far stricter than that. Any legitimate item name of one to three characters is silently skipped, so the item is owned but never reaches the table. The five loops share the same condition, so the bug affects every category, not just one.

The fix is to test for what the comment actually wants, a non-empty string, so the condition becomes Length > 0 in all five loops, with the null check kept. I could trim whitespace or use string.IsNullOrEmpty, but the intent here is only to drop the empty leftover from a split, and Length > 0 changes the least. I will rewrite the summary comment to say that empty entries are skipped, and to keep the note that nothing is rebuilt when nothing is owned. One edge case stays as it is: a non-empty name that is missing from the category data still adds a null value through shopDataTemp[temp], as the existing comment on the gliders loop warns. Letting short names through does not make that worse unless a short string ends up in a bought list by mistake, so it is probably worth checking how the bought lists are written.

Separately, the reset block writes statBoost as "0,0". Everywhere the boost stat is read, it probably expects three comma-separated values, so a reset profile would come back short by one field. Writing "0,0,0" makes the default match the shape of the stat. I still need to confirm the readers index three entries, and check whether older saved profiles with two fields need handling.

Tests should check four things. A short-named item that was bought shows up in myHash at the expected purchase-order key. An empty bought string produces no entries and keeps the previous table. After a fresh reset, statBoost should read back as three zeros. The existing shop flows (buying, equipping, the stuff slots) should still pass unchanged, with no exceptions.